Every custom event add and remove accessor in the DataMan device classes starts with the comment "// void next value". The comment does not describe the code under it and confuses readers of the lock-free subscription logic. It should be removed wherever it appears, and behaviour must stay exactly the same.

Each add and remove accessor declares two DeviceEventSink locals, next and comparand. It then runs a compare-and-swap style loop so that a concurrent subscribe or unsubscribe is not lost. That intent is already explained by the comments above the first event's two accessors in this file, which talk about the read and the swap. Above the two declarations sits "// void next value". It is unclear what that means, since nothing is voided there. It reads like leftover noise that misleads anyone trying to follow the retry loop.

I am deleting that comment line in this file's four accessors and in the matching accessors of the two DataManAdam files, so the three files stay consistent. I am not rewriting it as a new comment, because the existing explanatory comments above the first event's accessors already cover the intent. The variable declarations and the loop bodies stay untouched. This is comment-only, so no new test is needed. Existing subscription tests, if any, should pass unchanged.